The colour-profile test that opens the profile settings dialog and the colour book does not put its sample profiles where the dialog reads them. The dialog finds its profiles beside the entry assembly, taking that assembly's path up to its last backslash. The test instead writes the profiles into its temporary folder and changes the working directory in the child domain. So the test may pass without the dialog ever loading the RGB and CMYK profiles. It should place the profiles exactly where the dialog resolves them, so that it really checks that both dialogs open with their data.

Today `ColourProfileSettingsAndColourBookOpenWithTheirData` writes `ig_rgb_profile.icm` and `ig_cmyk_profile.icm` straight into `dir`. Each is a 128-byte header with the colour space at offset 16 and "acsp" at 36. xunit's domain has no entry assembly, so the test builds an empty program into `dir`, runs it in a fresh domain and passes `dir` across with `SetData`. `ShowColourDialogs` then sets `Environment.CurrentDirectory` to it. That setup assumes the dialog reads profiles from the working directory. In fact it derives their location from the entry assembly's path, cut at its last backslash. The working-directory step probably has no bearing on what the dialog loads, and it changes a process-wide setting that other tests share.

I want the test to follow the dialog's real lookup rather than guess around it. So the empty program goes into its own subfolder, "entry\", and the profiles are written there as "entry\ig_*_profile.icm", beside the entry assembly. `EmptyProgram` takes the target folder, creates it, and saves and returns `empty.exe` from there. It no longer needs instance state, so it can be static. With the location fixed by the entry assembly, the `SetData`/`GetData` hand-off and the change to `Environment.CurrentDirectory` have no purpose and can go. I keep the profile table short ("rgb:RGB ", "cmyk:CMYK") and build each file name from its key, so the name pattern is written once. The padded "RGB " stays, because the colour-space field is four bytes.

There are edge cases. The folder string ends in a backslash, so `Path.Combine` and the dialog's last-backslash cut both land inside "entry". The profiles are written in the loop before `EmptyProgram` runs, and `EmptyProgram` is what creates the folder. `File.WriteAllBytes` will not create a missing directory, so I need to check that "entry" already exists when the profiles are written, or create it first. The comment above the loop should explain why the folder exists and how the dialog's path is formed, because that is not obvious from the code.

The test should pin down that both dialogs open and find the RGB and CMYK profiles placed beside the entry assembly. It should do this without relying on the working directory. The domain is still unloaded in `finally`, and the assertions inside `ShowColourDialogs` stay as they are.